Importing HDZ files breaks when a property's numeric value attribute is missing, empty or not a valid number, and on machines whose locale uses a comma as the decimal separator. Imports should read numeric values the same way on every machine and should not abort on a single bad value.

ParseProperty currently feeds the NumVal attribute straight into System.Convert.ToDouble. That call uses the current thread culture, so a value like "1.5" is misread or rejected on a German-style locale. It also throws on an empty or non-numeric string, which takes down the whole property parse and probably the import. Whether Convert.ToDouble throws on a null attribute or returns zero depends on the GetAttribute overload it binds to, and I still need to check that. The neighbouring unit handling already falls back to a neutral value rather than failing, so I'll follow that style and not let exceptions escape.

I'll use double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and fall back to 0 when parsing fails. Float allows exponent notation and leading or trailing whitespace. Tests should cover a dot decimal under a comma-locale culture, an exponent value, an empty attribute, and a non-numeric string. The last two should yield 0, and strVal and the unit parsing should be unaffected.